The logger's daily rollover misbehaves. When a new log period starts, the old logger is closed in a way that shuts down every registered trace listener, and its own listener stays in Trace.Listeners. Period dates also drift from calendar days. Rollover should replace only this logger's own listener, and a test should cover that.

When the singleton getter sees that LastLoggingInitiated plus logDaysInOneFile is on or before today, it calls Close and builds a new Logger. Close goes through Trace.Close, which closes every registered listener, but it leaves this logger's writer in Trace.Listeners. Each rollover therefore closes listeners that belong to other code and leaves one dead listener behind. Calling Dispose instead removes and closes only this logger's listener before the replacement adds its own. The period arithmetic is also off: it takes the raw creation time of the newest file and advances it by logDaysInOneFile, so the anchor can keep a time of day. I'll truncate the creation time to its date and reset the anchor to DateTime.Today when a period has lapsed.

The existing test for the daily file should force a rollover first. It sets LastLoggingInitiated to yesterday, reads Instance, and asserts that a different instance comes back and that the Trace.Listeners count is unchanged. After that it logs and checks the file as before. If the count held only because the close-and-leak path happened to balance out, that still needs a look.